In UI_SkinSelectPanel, the private field that holds the vertical offset for the preview parent is misspelled as "postion". The name shows up in every equipment-type branch of the preview setup and again where the parent's local position is applied. Anyone searching for "position" misses it, and it reads like a mistake. I'd like the field spelled correctly everywhere it appears in the class, with no change to behaviour. The offsets per equipment type, the scaling, and the way the parent is positioned should all stay exactly as they are.

Right now the class declares a float field, m_postionYOffset, initialised to 0.0f, next to m_rotateXOffset and m_scale. Each case of the equipment-type switch assigns it a value. The first case visible here sets it to -70.0f. HAIR sets 20.0f, HEAD sets 0.0f, and the BACK, WEAPON and SHIELD cases visible here set -40.0f. After the switch, the field becomes the Y component of m_trParent.localPosition, and the parent's existing X and Z are kept. The only problem is the missing "i" in the name. It breaks text search for "position", and the field looks inconsistent beside correctly spelled neighbours.

The field is private and declared in this class, so renaming it should not reach code elsewhere. I'll do it as a plain identifier rename across the declaration, the six case assignments and the single read in the localPosition line. Keeping the renamed field is the narrow change. I could fold the value into a local variable, or restructure the switch into a table of per-type settings, and the repeated shape of the cases does invite that. But either option would change structure and risk shifting values, and the goal here is only the spelling. I'll leave the numeric literals, the scale values, the localScale assignments on m_baseObj and the comments untouched.

A few edge cases need checking. I need to be sure no other member of the class is already called m_positionYOffset, or the rename would clash or shadow it. I should also search the rest of the project for the old spelling, in case something reaches the field by name through reflection, string lookups or an editor script. Because it is a private field with no serialization attribute in its declaration, Unity probably does not serialize it by default. Even so, it's worth confirming nothing in a scene or prefab relies on the old name. Any case branches beyond the hunks visible here also need the rename if they assign the field. The compiler will catch any I miss.

There is no new behaviour to test. The useful check is that the preview parent ends up with the same Y offset and scale for each equipment type as before. For example, HAIR should give a Y of 20 and scale 200, and the first case visible here should give -70 and scale 100. The parent's X and Z should stay unchanged. A clean compile plus a quick pass through the skin panel for each type should be enough to confirm nothing moved.